Events should become available only once the player reaches the required level, and the "unseen events" notification on the message button should be raised exactly once at that point. It should not be raised before the threshold, and it should not be raised again on later progress checks. Without this, players either miss new events or get repeated alerts for ones they have already been told about.

The behaviour I want to pin down is the event-unlock flow in `LANTAVAN.EventSystem.EventMediator.CheckEventProgress` together with the `MessageButton.UnseenEvents` flag. I am adding a test to `MapTests`, which already saves progress and calls mediators directly. The test saves ten levels, each with a value of 1, and checks that the event check leaves the flag false. Next it completes level 10 through `ProgressionMediator.CompleteLevel(10, 100, 1)` and checks that the flag turns true. I infer that crossing level 10 is the unlock threshold, so the mediator's exact comparison still needs a look.

The edge case that matters is repetition. After I clear `UnseenEvents` by hand, another call to `CheckEventProgress` must not set it again. That checks that the mediator does not re-flag on every call. If the test fails, I will fix the mediator rather than relax the test.